The data entity classes use a different name for the same "may this object be changed?" guard from one class to the next. Depending on the file it is the "ensure this object can be changed" call, a property-changing notification, or a validate-write call. The XML save and load overrides have names that do not say which way the data flows. I want one consistent vocabulary across the hazard category, job title, operation category and incident classes. That makes the entity code easier to read and harder to get wrong when new properties are added. Saved files must stay byte-for-byte compatible.

In this file, every setter on HazardCategory and JobTitle calls EnsureThisObjectCanBeChanged before storing the value. That covers Code, Description and LongDescription, plus Color, TextColor, PatternColor and Pattern on the category. For the colour and pattern setters the guard runs before the inequality test, so assigning an equal value still goes through the guard. The persistence overrides on HazardCategory, the job title container, JobTitle and the operation category container are WriteTo and ReadFrom, and each chains to the base implementation. The neighbouring incident classes express the same guard as OnPropertyChanging, PropertyChanging or ValidateWrite. Someone adding a property has to guess which spelling applies.

I'm settling on EnsureWritable for the guard and Serialize/Deserialize for the codec pair, and applying them everywhere rather than adding aliases. I considered keeping the old names as thin forwarders. That would leave two spellings in use indefinitely and defeat the point. The overrides must match the base signature exactly, so each class has to move at the same time as its base. That includes the nested base.Serialize and base.Deserialize calls inside every override, and the private ParseV400XmlElement helper in the incident event, which calls the base reader directly. The two-argument ValidateWrite(GetType(), value) used for the incident type reference is a different check, and it gets its own name, AssertSetAllowed. Collapsing it into the plain guard would lose its arguments.

The serialized form must not move. Element names ("HazardCategory", "JobTitles", "Entries", "JobTitle", "OperationCategories", "BscatEdge" and so on) and their order stay exactly as they are. The version branches stay intact. That means the pre-ExtendedHazardCategories path that reads the ID without a base block, and the pre-Version3 "JobTitleContainer" layout. It also means the Version4 gate on LongDescription and the Version6 fallback that calls AddEntriesToEntityList. Only the method names change. Several doc comments still say "ReadFrom", and the incident type's comments talk about OnPropertyChanging firing. Those text references will then name methods that no longer exist, and they probably want updating so the comments don't mislead.

The base class has to provide EnsureWritable and the renamed Serialize/Deserialize virtuals. I still need to check what EnsureWritable actually does compared with each old call. If EnsureThisObjectCanBeChanged only threw on a read-only object, the swap is neutral. But OnPropertyChanging and PropertyChanging may also have raised change notifications or marked the case file dirty. If so, switching those setters to EnsureWritable could drop that side effect. I need to confirm this before relying on it. The other subclasses that override WriteTo/ReadFrom in files I'm not editing here must be renamed in the same pass, or the build breaks on override mismatches.

Edge cases to keep in mind: loading still assigns through the setters, so the guard runs for every field on load. The object must be writable during deserialization exactly as before. The Appearance enum is still parsed case-sensitively by name, so the rename must not touch enum member names. JobTitle writes its children recursively through the same override, so the renamed method has to be the one the entity-list writer dispatches to.

Tests should round-trip a hazard category, a nested job title tree and the operation category list. They should assert that the XML text is identical to what was produced before. Tests should also load representative old-format files: a pre-Version3 job title container, a pre-Version6 file, and a pre-10.1 incident event. And they should check that assigning any property on a read-only entity still fails, including assigning an unchanged colour.